The customer entry form still references a set of names that are no longer the project's shared vocabulary. Its base form, operation logging, mode and row colours, main database connection and settlement collection-type enum all come from this old set. Other maintenance screens such as the warehouse, product and opening-stock forms are being moved onto the common base form and shared modules. This form needs to follow, so it builds against the same shared code and behaves the same way. The move should change no behaviour, messages or checks.

Right now CustomerEntryForm inherits from BaseForm. It reaches a number of shared things through AppGlobals: the operation log writer FK01_WriteOpeLog, which it calls for individual display and for delete, the row-header colour gcolorChangeRow, the new-mode label colour gcolorModeNew, and the main connection gcnnMain that CLS_M32_Toksk uses for code checks. The account-transfer validation also compares KAISYU_SYU_FL_1 against SettlementDefinitions.genmKaisyuSyuFl.Koufuri. All of these are indirections that the sibling forms are giving up. The warehouse, product and opening-stock forms now inherit FRM_COM01_001 and call FK01, FKDef, CtlDef, Com05 and Com06 directly. This form has to move the same way, or it stays tied to names the rest of the code is leaving behind.

The fix I'm picking is a plain reference swap. The base class becomes FRM_COM01_001. Each AppGlobals member becomes the FK01 member with the same name, and the settlement enum comes from FKDef.genmKaisyuSyuFl. I could keep the old names as aliases that forward to the new modules, but that would leave two routes to the same globals. It would also put this form out of step with the others, which already reference FK01 and FKDef directly. The member names match one for one, so the swap should be mechanical and no call site should need its arguments changed.

The risk is in the base class. This form overrides SubF6Syori and probably other hooks. FRM_COM01_001 has to declare each of those as Overridable with the same signature, or the build breaks. I also need to check any protected members this form relies on from BaseForm. The designer partial of this form probably repeats the Inherits clause, and that needs a look so both partials agree. FKDef.genmKaisyuSyuFl.Koufuri should hold the same underlying value as the old enum member. If it doesn't, the check for account-transfer customers would quietly accept or reject the wrong collection methods. That check is the one that sets intErrCol = 33 and the message about choosing a 口振 collection code.

The edge cases stay as they are. The m_curRow bounds check still decides between logging with the column-2 code and passing an empty code. The delete is still logged before FncDelete runs, so a failed delete is recorded too. The copy-to-new flow still sets the 新規 label and its colour. The only difference is that the colour comes from FK01.gcolorModeNew, and I should confirm it holds the same value as before. The same goes for gcolorChangeRow, used on the new row header.

For testing, I'll build and confirm every override binds to FRM_COM01_001. Then a few checks. Individual display and delete each write one operation-log entry that carries the customer code. Copy to new shows the new-mode colour and marks the row header. A customer set for account transfer whose collection method is not 口振 is still rejected at column 33 with the same message. The code-existence check still runs against the main connection.